In co-op, the explosion-grab fix keeps one held-creature timer for every player. When an empty-handed partner updates, the timer goes back to zero. Another player who has held a creature for a while can then lose it on a pyro jump or parry, which should not happen. Each player's hold time should be tracked on its own. Clearing at a new session or at shutdown should still reset everyone.

Right now the plugin keeps a single field, timeHoldingCreature. The Player.Update hook reads and writes it for whichever player is updating. The grab hook also reads it to decide whether to refuse a grab made inside the delay window. With two Artificers, the partner with empty hands runs the same logic on the same field, so one player's count wipes out the other's. I will key the count by the Player itself, using a dictionary. Each hook reads the count at the start of its branch, with zero as the default for a player not yet in the dictionary. The Update branch writes the value back at the end. ClearMemory clears the whole dictionary instead of setting one int to zero. I could store the count on the Player object instead, but that would need extra per-instance state. A dictionary that sits in the plugin next to ClearMemory is simpler.

The tests should cover three things. First, one player holds prey for several ticks while an empty-handed partner updates between those ticks. After a pyro jump the holder should still keep the prey. Second, the session and shutdown clear test has to reuse the same player after clearing. A new Player would start at zero anyway, so it would not show that the clear actually worked for a player who was already counting. Third, in that test the fresh grab should go into grasp 1, because grasp 0 still holds the earlier creature.